The job-log parsing in the printer code groups log lines into records, but the two local lists it uses have names that say nothing about their role, and one comment refers to one of them by that name. This makes the grouping logic hard to follow and review. I want the names and that comment to clearly describe the records and the record being built, with parsing behaviour left exactly as it is.

The method reads the log into byteList and then walks it line by line. Each line goes into jobLogByteList2. When a line's text equals dispalyLog or ks, that list is closed off into indiaList and a fresh one starts. Each group in indiaList is then checked with ContainsByte against markers such as functionEmail. So indiaList is the list of finished records and jobLogByteList2 is the record being built. Neither name says that, and "india" is unclear. The comment above the loop also names indiaList. I will rename them to records and currentRecord and update that comment to match.

This is a rename only. Marker lines still end and belong to their record. Lines after the last marker are still left out of records. I am leaving dispalyLog, ks and the other names alone to keep the change narrow, though they may deserve the same treatment later. I still need to check that nothing else in the method refers to the old names. Since behaviour does not change, existing tests should pass unchanged. A useful test would pin the grouping: a marker line is the last line of its record, and trailing lines after the final marker do not form a record.